The clear-data routine deletes the download, new-items and sales files by spelling out each filename itself. Those names can drift from the names the rest of the app uses to write and read the files, and then stale data survives a clear. Clearing should always remove exactly the files the app itself uses, wherever those names are kept.

Inside the Yes branch of the confirmation prompt, the routine deletes five download files: PLU, staff, customer, customer2 and MOP. After that, whatever the answer, it deletes the new-items and sales files. Each path is built as Defines.DataPath plus a literal such as "V12_Download.txt", "V11_DownloadStaff.txt" or "V12-NewItems.txt". The V11/V12 prefixes are mixed, and so are underscore and hyphen separators, which makes me suspect some of these literals no longer match the real names. Defines already holds constants for each of these files: PLUFilename, StaffFilename, CustomerFilename, Customer2Filename, MOPFilename, NewItemsFilename and SalesFilename. Because they are full filenames, I pass them to DeleteOneFile directly and drop the DataPath concatenation. I still need to check that each constant includes DataPath, or the deletes will look in the working directory instead.

The stocktake and purchase-order deletes stay as they are. They call DeleteFiles with wildcard patterns, and I don't know of a single-file constant that fits them. The confirmation prompt, the two false flags on each call, and the split between the confirmed and unconditional deletes all stay the same. For a test, I would put files at each constant's path, run the clear once answering Yes and once answering No, and check that the download files are removed only on Yes while the new-items and sales files are removed either way.